A few loop variables in HexTerrain have misleading names, and one loop uses an awkward cast. The loop that sends neighbouring terrains down calls its variable an "up" terrain. The burst-table search names a HexTerrain as a "hex child". The child-detach loop iterates plain objects and then casts each one. Rename these for clarity and tidy the cast, so the code reads truthfully. Runtime behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. The loop over theBurstTable.Values calls MoveDown on each neighbour, yet its variable is theCurUpTerrain. That is probably copied from a matching move-up loop, and I'll rename it theCurDownTerrain. In the raycast collection, the result of GetComponent<HexTerrain>() is stored in theHexChild. That name suggests a HexTerrainChild, which is a real, different type in this file, so I'll call it theHexTerrain. The null check and the assignment into aTable keyed by theCurSearchVec stay as they are.

In DetachChildrenForMoveVel, the loop iterates hexChildren as object and then does an "as HexTerrainChild" cast. I'll switch to a typed foreach over HexTerrainChild. One subtle edge case: the as-cast gives null for an element of the wrong type, while a typed foreach cast throws InvalidCastException. In the current code, though, a null from that cast would already fail on the next line when RemoveParentTerrain is called. So unless hexChildren can hold something other than HexTerrainChild, the two forms behave the same. I should check how hexChildren is declared and filled to confirm that. A test doesn't need much. Triggering a burst should still send neighbours down after random delays, and moving a terrain should still detach its children in the same way.